When a reminder box pops up over the main window and the user closes it, the main window no longer has the keyboard under Mono. Its hot keys then do nothing until the user clicks back into it. After a reminder is dismissed, the main window should take keyboard focus again so the shortcuts work straight away.

HandleReminder is raised on the task thread. It builds the text from the task name and any comment, then uses BeginInvoke to show a MessageBox owned by Me. On Windows, closing an owned modal box gives focus back to the owner. Under Mono it gives focus to no window, so the MDI main window's hot keys go nowhere. The simplest fix is in the same delegate: MessageBox.Show blocks until the box is closed, so calling Focus() right after it runs on the UI thread at the correct moment. Tracking the dialog's close event or using Activate are the other options, but they are heavier for the same effect. If Focus() is redundant on Windows, it should do no harm there.

A test should open the main window with a Calendar child, add an appointment that is already due, and run the task check. It should close the modal "Reminder" box from a timer and assert two things: the box was shown exactly once, and main.ContainsFocus is true afterward. The ActiveCompany lookup that is made tolerant elsewhere probably matters for the test's teardown.